TimerManager can only run one timer at a time. Starting a second timer silently replaces the first, and StopTimer ignores the name it is given. As a result, overlapping measurements such as total play time and a level's pass time cannot both be tracked. Each named timer should run on its own until it is stopped by its name.

Right now StartTimer stores or resets a Timer in _timerDic and points _currTimer at it. Update advances only _currTimer. StopTimer never reads pTimerName: it stops whatever _currTimer is, clears it, and returns -1 if nothing is current. So once a level starts its pass-time timer, the play-time timer stops advancing. Stopping it by name then either returns the wrong timer's seconds or -1. The dictionary already keys timers by name, so I can drop _currTimer entirely. Update will advance every timer in _timerDic, and StopTimer will look the timer up by name and return -1 only when that name was never started. Reusing a name still calls Init, so restarting resets it to zero.

Stopped timers stay in the dictionary and keep receiving Update, so I still need to check that Timer.Stop really freezes the count and that Stop returns the same value on a second call. The test should pin down several behaviours. Two timers must overlap and count independently, with "a" reaching 3 seconds and "b" reaching 3 after a further second. Stopping "a" again must return the same 3. An unknown name must give -1. Restarting a name must count from zero. The quit and level tests should also confirm that play time and pass time are both reported.